The fruit countdown in LandControl keeps its remaining seconds in a variable called coinTime, and the cloud-speed countdown in TitleControl does the same. Neither timer has anything to do with coins, so the names mislead readers. Each countdown's state should be named for what it actually counts.

In fruitCountDown the local coinTime starts at the passed-in second. Each loop waits one real-time second. It then either hides fruit_timeTv and stops fruitTimeControl when the value is at or below zero, or decrements it, and then it writes the countdown text. The name is probably copied from a coin timer and no longer fits. TitleControl has the same problem, with its cloud-speed field and an oddly named timeConteller coroutine. I'm renaming these in step so both files read consistently: fruitTime here, and cloudSpeedTime and cloudSpeedCountDown there.

This is a pure rename. I'm not touching the loop condition, the comparisons, or the real-time wait, because any behavioural edit would muddy the change. In TitleControl, the explanatory comment that names the field has to follow the rename, and the public CloudSpeedTime property keeps its name, so callers are unaffected. Other references to timeConteller probably don't exist, but I still need to check. A test should confirm the countdown text and hiding still happen exactly as before.